The PDF printing code has a dead alignment setting, `_pdfTable.HorizontalAlignment = 00`. It is set on a table that gets replaced before anything is drawn, so it never has any effect. Image cells also use a bare `0` for alignment. Clean this up so the printing code reads honestly and says what it means.

In the PrintDoc setup, right after the Document is built, `_pdfTable.HorizontalAlignment` is assigned `00`. The comment beside it admits this lands on a one-column table that is replaced a few lines later, so the drawn table never carries the value. The odd `00` literal makes it even less clear what was meant. I'll delete the assignment and its comment rather than move it onto the real table. Moving it would change the drawn output, and this is a cleanup, not a layout change. If the final table really needs an alignment, that should be its own decision. The image cell built with `img` sets `HorizontalAlignment = 0`, which is left alignment. I'll spell it as `Element.ALIGN_LEFT`, which names the intent without changing behaviour.

The Printing controls file builds an image cell the same way, and I'm switching it to `Element.ALIGN_LEFT` too, for consistency. Other bare alignment numbers in the project probably deserve the same look. A test should check that a generated PDF has the same table and image alignment as before. A layout or text-position comparison on a sample document, with and without the page-number footer, would do.